Language and country checks across the app compare `AppData.Language` and `AppData.CountryId` against bare numbers 1, 2 and 3, and nothing in those checks says which is Indonesia, Vietnam or the Philippines. That makes the branches hard to read and easy to get wrong. I want each check to name the market it means, with no change in behaviour.

In this localization model, `AppData.Language` is compared with 1, 2 and 3 to pick Indonesian, Vietnamese or English/Philippine strings for keys such as "更改電話號碼" and "ARC". The same magic numbers drive back-navigation URLs, help links, Facebook pages, main-page routing and the gallery and photo images in view models. Nothing ties 1 to IDR, 2 to VND or 3 to PHP except the string contents next to each number. I will compare against `(int)Models.Language.Types.IDR`, `VND` and `PHP` instead. I am not switching to an enum-typed property or a lookup table, because the int-backed `AppData` fields are used widely and this should stay a pure readability change.

The enum members need to keep exactly the values 1, 2 and 3. Otherwise every branch silently changes meaning. That includes the `CountryId` checks, which reuse the language enum, so country and language ids probably share numbering. That still needs a look. A value outside 1–3 should still produce no matches here, as before. A test should assert the three enum values and that each language gets its expected strings.